The future-appointment start check in this page casts the date difference to TimeSpan, which adds noise and hides what is being compared. It should read as a plain subtraction with the same behaviour, in line with the cleanup of redundant casts in other pages.

Right now the check refuses to start an appointment when `(TimeSpan)(appointment.StartDate - DateTime.Now)` gives `TotalHours` above `AllowStartOfFutureAppointmentsInHours`. Subtracting `DateTime.Now` from a `DateTime` already yields a `TimeSpan`, so the cast adds nothing. I probably only need to drop it. That holds as long as `StartDate` is a non-nullable `DateTime`, which I still confirm, because a nullable one would make the cast load-bearing. The other pages get the same treatment with `startTime` and `DateTimeOffset`, so this one fits the pass.

The comparison is otherwise unchanged. The right side is still nullable through `CurrentEvvConfiguration?`, so a missing configuration still makes the comparison false and skips this branch. The strict greater-than also stays, so a start exactly at the limit is still allowed. A test should pin down that a start beyond the limit is refused, one at or under it passes, and a null configuration never triggers this warning.